Several UI tests buy a product from the lobby by repeating the same five taps: item shop, sword tab, product, buy, then OK. If the shop flow changes, every copy must be edited. The purchase flow should be written once and shared by all the tests that use it.

Right now the EquipmentTests case seeds the store's Random and enters the lobby. It then taps ItemShopButton, SwordShopButton, the ProductButton for Product_Sword, BuyButton and OkButton, and then reads the single DbWeapon. MailQuestTests and BattleJobTests use the same sequence for Product_PotionHp and Product_ExpBoost. ShopTests already holds shop helpers like OpenShop. So a static Buy(productId) helper belongs in ShopTests, next to them. It should take the product id and perform exactly those five taps. OpenShop takes a client and a tab id and goes its own way into the lobby, so it probably doesn't fit callers that are already in the lobby. I'd rather not bend it.

The helper has to stop after the buy dialog's OK. The other callers tap OkButton a second time and then BackArrowButton, and those steps stay with them. Because the taps happen in the same order, the seeded Random draws the same way. So the sword's star level and stat-range assertions should behave as before, with no test changes needed.